The method that places tabular body rows on a page is hard to follow because its local names say nothing about what they hold: list1, count2, num4, num5, and above all x and t. Today x holds the vertical coordinate and t holds the horizontal one, so the call that offsets each row reads as if the axes were swapped. I want the names to say what each value means, so the vertical, right-to-left and landscape layout paths can be reviewed and fixed with confidence. Layout output, page position and the return value must not change.

The method builds one multiline text object, set to vertical direction unless the page is landscape. It caps the number of rows to place at totalRows, then walks those rows. For each row it adds the row's blocks to the text object, collects its extra contents, and calls textRow.Offset with two running coordinates. After the loop it works out how many cells the rows used, based on the TabularCellMode, and moves page.LastCellIndex and page.Position forward if needed. It returns the number of rows placed.

The real problem is the naming of the two coordinates. The variable called x starts at blockRect.Top, or at blockRect.Top + z when the page is landscape, and grows by cellWidth in landscape. So it is the vertical position. The variable t starts at blockRect.X, or at blockRect.Right - cellWidth + z for right-to-left, and steps left or right by cellWidth. So it is the horizontal position. The call Offset(t, x) is correct, but it looks wrong to anyone who reads x as horizontal. The other names hide intent too. count2 is the number of rows actually placed. list1 is the body text. num4 is the fractional count of cells used in PerMember mode. num5 is the index of the last cell this body occupies.

I will rename t to x and the old x to y. I will also rename list1 to bodyText, count2 to placedRows, num4 to cellsUsed and num5 to lastCellIndex. I prefer this to a wider restructuring, such as pulling the orientation branches into helpers. A rename can be checked by eye against the existing logic and carries no risk of changing behavior. Cleaner names are also the prerequisite for any later restructuring. The Offset call becomes Offset(x, y), so the argument order stays exactly the same and only the labels change. Every arithmetic step, branch and comparison stays as it is.

The scoping needs some care. In C#, locals declared in switch sections share the scope of the whole switch, so cellsUsed must not clash with names in other cases. The new x and y must not collide with any other local earlier in the method. The compiler will catch a clash, but I still need to check the part of the method above the layout loop. The local lastCellIndex sits next to the page.LastCellIndex property. That is fine because the property is always reached through page, though it reads a little close. The swap of x and t has to be done in one pass, not in two separate renames, or one rename would capture the other's uses.

No other file should need changes, because every renamed identifier is local to this method. The method's signature and its return value, the placed row count, stay the same.

A test should fix the behavior so that any slip in the swap shows up. I want cases for vertical left-to-right, vertical right-to-left and landscape layouts. Each should assert the offsets applied to each row, the final page.Position and page.LastCellIndex, and the returned count. One case should have more rows than totalRows, so the cap is checked. The PerMember and Per2Row modes each need an odd case where rounding up matters, for example 5 rows in Per2Row giving 3 cells. The results must match what the method produces today.